The compare view opens as an empty native window. Nothing builds its managed content: no row service over the project's dataset, no view model, and no WPF compare view hosted inside it. Users who open a compare view should see the comparison for the dataset the view is keyed to, within the open project, filling the view's client area.

Today the view's native side stores handles for its managed parts at offsets 180, 184 and 188, and its dataset key at 192. Nothing populates those handles when the window is created, so the view stays blank. The natural point is the view's OnCreate, because the HWND at offset 32 exists by then and can parent a child window. I'll add one helper for OnCreate to call. It takes the project database and open project from the app at offsets 240 and 244, looks up the dataset with FindDatasetByKey, builds a CompareRowService and gives it the project, then a CompareViewModel with default CompareOptions. Each object goes into its slot through the matching setter (SetRowService, SetViewModel, SetCompareView) so the native view owns them. Finally it creates a CompareView with the model as DataContext and hosts it in an HwndSource sized from GetClientRect, styled WS_CHILD | WS_VISIBLE.

I'm using HwndSource instead of the CWinFormsView route the report view takes. That route needs a WinForms form, and this content is WPF. Edge cases still need a look: FindDatasetByKey may return nothing for a stale key, and the HwndSource only takes its size at creation. Resizing probably needs separate handling in OnSize. A test should open a compare view and check that the three handles are set and that the child window is parented to the view's HWND.